Two identifiers in the BririDex code are misspelled. The launcher's window-width helper is named `getWindowWinth`, and the view's backing field for browser visibility is named `_webBrowervisible`. The typos make the code harder to search, read and maintain. Both names should be spelled correctly, and every place that uses them should be updated. Sizing and visibility behaviour must stay exactly the same.

The view sets the owner window's width from `Launcher.getWindowWinth()` in two places: once at setup, before the height of 1450 is applied and `AdjustWidthHeight` clamps both, and again inside `AdjustWidthHeight` as `newWidth`. The launcher method picks the width from the language code before the "-" and falls back to 920 when the code is missing. None of that logic changes. I am only renaming the method to `getWindowWidth`. Separately, the private field behind `IsWebBrowserVisible` gets the camel-cased name `_webBrowserVisible`. It is referenced only in its declaration and in the property getter and setter.

I am renaming rather than adding an alias, because the method is `internal` and a second name would just keep the typo alive. The declaration and both call sites in this file have to change together. I also still need to search the project for any other callers of `getWindowWinth`, because the build fails if one is missed. The field is private, so only this class can touch it. The `OnPropertyChanged("IsWebBrowserVisible")` string refers to the public property, not the field, so bindings are unaffected. No new test is needed. A successful build and unchanged window sizing are enough to confirm the rename.